In the password services wizard forms, several members still have designer-default or misleading names: button1_Click on the close button, passwordServicesStepFram1, UserIdentificationForm_Load, m_UserControlFlowLayoutPanel, m_iCrrentStep. A doc comment is also misplaced. These make the wizard code hard to read and maintain. The names should describe what each member is, with no change in behaviour.

The wizard form's close handler is called button1_Click, yet it is wired to m_Closebutton. It sets m_bIsBeenClose and calls Close(). The hosted step frame is still passwordServicesStepFram1, with a matching empty load handler. Its summary says it closes a "user control", but it closes the form. I want names that follow the m_ prefix style used elsewhere: m_Closebutton_Click, m_PasswordServicesStepFram and m_PasswordServicesStepFram_Load. I also want the comment to say the form closes when the close icon is clicked.

This is purely a rename, so every reference must move with it. That covers the designer's field declaration, the Controls.Add call, the Name string, and the Click event wiring. Any designer hookup for the load handler probably needs a look too. In the step frame, UserIdentificationForm_Load becomes PasswordServicesStepFram_Load, and m_UserControlFlowLayoutPanel becomes m_UserControlPanel. The class summary moves onto the class itself. In the resize handler I rename o_ClientRectangle to o_Bounds, because it holds Bounds. StepUserControl's m_iCrrentStep becomes m_iStep, because it is the step number, not a flag. The checks are that the project builds, the close button still closes the form, and the step images and labels render the same as before.